Several things go wrong when editing detail types in the planning process manager. After picking a milestone for an application detail type, the popup does not show the milestone's code. Changing the milestone in the hearing detail editor can swap the record being edited for a different hearing detail type, so the save lands on the wrong row. Deleting an application detail type may not clean up its own access item, and it may disturb another type's items. All three should work correctly, and the tests should exercise them the way a user does.

The test setup in OpenDeck builds its world by hand. It adds the Deck application type, then FOOTING, PLANS and Board through the business objects. It also builds a chain of access groups with a Group helper that calls addAccessGrp. That setup skips the applet code that normally creates these, so it cannot catch bugs in the access paths or lookups that code relies on. I want the fixture to drive the process manager itself. It should create Deck from the application types node, add the inspection and review types through their grids, and add the Board hearing type through its editor, with the access groups left to whatever the seed and the applet produce. Only the milestone SITEPLAN still goes in directly as an ApplicationProcessState on key 2, because the tests just need one to pick. With that, the Group helper has no callers and goes away.

The first bug is in the application detail applet. When ebProcessState has text, it copies the application type key onto detailType.AddOnProcessState and stops there. The state object holds only keys, so anything reading its Code afterwards sees nothing. Loading it by ID right there fills it in. That is cheaper and more local than teaching every consumer to fetch it. A test picks SITEPLAN, then reopens the create popup with OnCreateApplicationDetailType, runs OnTest and expects ApplicationDetailType.AddOnProcessState.Code=SITEPLAN.

The second bug is in the delete path for application detail types. It builds the access path from detailType.ApplicationType.ApplicationType, but nothing has loaded the application type, so the name is probably empty. GetAccessId then most likely resolves to nothing or to the wrong item. I'll call LoadByKey on the application type before building the path. The test adds an "Add" item under access group 2076, which I take to be the seeded group these detail types hang under, though that needs confirming. It then creates First and Second, deletes row 2, and checks two things: Application Detail/First/Add still resolves, and Application Detail/Second/Second is gone.

The hearing detail applet has two problems in the same spot. HearingTypeMoniker names HearingType, not PlanHearingType, so NewComponent probably yields the wrong component. The block also assigns the hearing type's primary key to objDetailType and reloads objDetailType. That replaces the detail type being edited with whichever detail type shares the hearing type's key. The empty hearing type object is created and then ignored. The intent is plainly to load the hearing type into that object, so I'll do exactly that and leave the detail type alone. The test creates First and Second under Board (key 2) and edits the first. It renames it Remarks, sets the milestone and saves, then expects descriptions Remarks and Second. With the old code, the reload would probably have pulled in Second, and the rename would have hit it.

I also want the existing per-kind test to check that saving with no description reports "Validation ebDescription: A value is required." before cancelling. Another test should check that saving an application detail access group whose name is already used fails with the message that the name already exists for another application detail type for this application type. Both cover behaviour the hand-built fixture could not reach.

Edge cases to consider: a blank ebProcessState still takes the other branch and should not call LoadByID. The delete must only touch the selected row's path. The hearing lookup must keep working when the detail type has no hearing type set. Whether that last case is guarded needs checking in the surrounding code.